Rewarded-video handling misbehaves around Pangle. When a Pangle video completes and the player then closes it, the ad that finished loading in the meantime gets thrown away and another load is requested. A failure message from the other ad plugin, arriving while a Pangle video is still on screen, ends that show early and reports it as a failure. And once any video has completed, every later report still carries the completed flag and the previous error code. Closing a completed video should keep the ad already loading, plugin failures should leave a Pangle show alone, and each report should start clean.

Right now, when the plugin sends message "3", the handler clears isShowAding and sets _opt to 2 and _errorCode to 10000, whichever network is showing. Update reports as soon as isShowAding is false, so a plugin error during a Pangle video ends that show and reports it as a failure. The show path already prefers Pangle when rewardAd is non-null, but nothing records that choice. I will set a new flag, isTTShowing, at that point. It is set on every show to whether rewardAd was non-null, so a plugin show clears it again. The failure branch still logs and sends the umeng event, but when the flag is set it returns before touching isShowAding, _opt or _errorCode, and the Pangle listener finishes the show.

In the Pangle listener, OnVideoComplete already calls DisposeAds, which disposes the shown ad and requests the next one. OnAdClose then calls DisposeAds again. The null check only saves it when nothing is held. If the next ad loaded while the video was still on screen, the close disposes that fresh ad and requests another load. OnVideoComplete also sets isWillAward, so OnAdClose can skip DisposeAds when isWillAward is true. On a close without completion the old path stays, and the close still sets _opt to 2 and clears isShowAding. I prefer this to moving the dispose out of OnVideoComplete, because the next load should start as early as possible. I also update the DisposeAds summary, which still describes complete followed by close.

plf starts at 0 and only OnVideoComplete sets it, to 1. Nothing sets it back, and _errorCode keeps 10000 from an earlier plugin failure. Update already resets isWaitAd, isWillAward and showRewardDelay after reporting. I will reset plf and _errorCode in the same place so each report starts from zero. The comments on plf and on the state fields need matching updates.

The test should boot past the tutorial, open the ad panel, let it run, then click the panel's ad button and run again while capturing console output. It should assert that "rewardVideoAd close" appears and that exactly one line contains "ttAd=", meaning only the load started by the completed video is requested and the close does not ask for another.